In the generated start scene, the move gizmo's axis arrows (Arrow-X, Arrow-Y, Arrow-Z) are plain empty objects. They show nothing, can't be grabbed, and don't highlight. The axis tips X, Y and Z also sit at their default positions instead of out along their axes. Users need visible, clickable, highlightable move handles that run from the gizmo origin to each axis tip, so that dragging an object along an axis works in the scene.

Right now the scene description puts Arrow-X, Arrow-Y and Arrow-Z in the same brace group as Origin, X, Y, Z and the rotate handles. That group gets an empty component list, so the arrows are bare transforms with no renderer, no collider and no highlight behaviour. Nothing in the setup code after mixer creation and the camera tag positions them, and the same goes for the axis tip objects. The gizmo therefore has no usable translate handles.

I want to split the arrows into their own entry carrying MeshRenderer, BoxCollider and GizmosHighlight, and leave the other gizmo parts unchanged. Then, after the objects exist, I will place each tip one unit along its axis using Vector3.right, up and forward. Each arrow goes at half that offset, and its scale is 0.1 on every axis plus 0.9 along its own direction. That turns it into a thin box exactly one unit long running from origin to tip. Putting the layout in code, rather than in per-object values, keeps the three axes symmetric with a single loop.

I still need to check a few things. GizmosHighlight has to be a component the build knows. If it isn't, the missing-component path should report it and not break. The renderer probably needs a mesh and material assigned somewhere, and I should confirm the BoxCollider's default size matches the unit cube I'm scaling. A test should check each arrow's localPosition and localScale, and that each tip sits at its unit direction.